A launcher with auto-launch switched off ignores the player pressing Fire1, even when player launching is enabled. The docked ship stays stuck. The player should still be able to launch manually whenever player launching is on, independent of the auto-launch setting.

The outer condition already accepts two routes: the auto-launch time reaching autoLaunchTimer, or Fire1 pressed while playerLaunchON. The inner guard then checks only autoLaunchON before calling LaunchPlayer and resetting autoLaunchTime. So when autoLaunchON is false, a valid Fire1 press passes the outer test and is then discarded. The existing comment even describes this as intended, but it makes playerLaunchON useless on its own. I'll widen the inner guard to autoLaunchON || playerLaunchON and rewrite the comment to match.

Checking which route fired would be more precise. But the existing comment says the timer only counts while autoLaunchON is true, so with auto-launch off the timer route probably can't trigger anyway. I still need to confirm that against the code that advances autoLaunchTime.

A test should set autoLaunchON false and dock the player on the launcher. After several seconds the player should still be docked, which shows no timer launch. After a Fire1 press the player should be undocked and flung well away from the launcher, with no engine exceptions.